The demo program prints a status line every second, covering menu state and smoke-particle counts. It does not report what actually reaches the screen: the fade plane's mesh alpha, and the size and mesh alpha of a smoke particle. Now that particles are meant to grow and fade, and the fade plane's mesh is meant to follow fadeValue, I want the per-second output to show those values. That lets a person confirm by eye that the visuals track the state.

Every 60 frames the demo loop prints one long line. It gives the number of elements under menu.menuAnchor, whether the music source is playing, fadeValue, loadScreenAlpha, the y positions of the story screens and credits, the smoke particle count, and totalEmits. None of this shows the drawn result. Alpha is being pushed into mesh colors through QuadUtil.setAlphaOnMesh, and THStaticParticle now updates scale and alpha in LateUpdate. So the useful extra numbers are the fade plane's MeshFilter mesh.colors[0].a next to fadeValue, and for one smoke particle its localScale.x and mesh color alpha. For the particle I take the first THStaticParticle returned by GetComponentsInChildren on the smoke object and treat it as the oldest. That is probably the right order, but it depends on child ordering.

I split the output into two lines, one for the menu and one for smoke, because the single line is already unwieldy. I read through the particle's cached ourTransform and ourMesh fields instead of fetching components again. There are edge cases. Indexing [0] throws if no particle exists at a print tick, so I need to check that the smoke emitter always has a live particle at those times. colors[0] also assumes setAlphaOnMesh has filled the colors, which happens once LateUpdate has run. The demo itself is not a test. The matching assertions belong in the menu and particle tests: the fade plane's four vertex alphas follow fadeValue, and a particle grows by about 0.5 while ending near transparent.